In the code that decomposes a service request into sub requests and records them, the string that collects the results of each sub-request insertion is named `sqliteString`. The name suggests it holds SQL text, when it actually gathers the error messages the inserts return and decides whether the XML gets written. That misleads readers, so the variable should have a name that says what it holds. Behaviour must not change.

Today, once `result` is empty, the code loops over the selected actions. For each one it calls `dbi.InsertSubServiceRequestWithAction`, then `InsertSubServiceRequestWithReq` for the functional requirement IDs (the even indexes of `FunctReqs`) and for the non-functional requirement IDs (every third index of `NonFunctReqs`). It appends each return value to `sqliteString`. That string is then copied into `result`, and the sub-request XML is written only if it is empty. So the variable is really an error accumulator: an empty string means every insert succeeded. The name `sqliteString` hides this and invites someone to treat it as a query. I'll rename it `insertErrors` everywhere in this method.

Nothing else changes. The loop bounds stay the same, the assignment to `result` stays, and the empty check still decides whether the XML is written. The other place that decomposes a request by requirements, the loop over the `SortedList` from `StoreAllSelectedReqs`, has the same pattern and the same misleading name. I'm renaming it there too so both read alike. A test only needs to confirm the behaviour is unchanged: when any insert returns a non-empty message, that message ends up in `result` and no XML is written.